Several identifiers in the editor are misspelled. The service id field that the service edit and group list forms expose is spelled "Servcie", the matching parameter of DataOperate.IsServiceInGroup has the same typo, and the Utils row-count helper says "Gata" where it means "Data". Callers have to copy these typos, so the names are hard to search for and easy to get wrong. The names should read correctly everywhere: on the forms, in the doc comments, and in every caller. The forms and the database queries should behave exactly as they do today.

Right now FormGroupList and FormServiceEdit each have a public int field, mServcieDbId. The main form sets it before it calls ShowSubForm. FormGroupList passes it to IsServiceInGroup, DeleteServiceFromGroup and AddServiceIntoGroup, and it uses the result to colour rows green or white. FormServiceEdit uses it to load the row in modify mode, to fill ServiceInfo.mDbId, and to look up the channel number with GetChanNumByServiceId. In DataOperate, IsServiceInGroup takes aServcieID, and -1 means "any member". Several query helpers call Utils.GetRowCountOfGataSet. None of these names is wrong in what it does. They are only spelled wrong, and that spelling has leaked into doc comments such as the class summary and the load-time comment.

I want a plain rename and nothing else. I could keep the old field as an alias, or add the correct names next to the old ones. But these are fields on forms inside one application, and the helper is internal to it, so no outside code probably depends on the old spellings. An alias would only keep the typo alive. The compiler will catch every place that still uses the old field or method name, which makes a one-step rename low-risk. The parameter rename in IsServiceInGroup does not matter to positional callers. I still need to check for named-argument calls.

Several things have to change together: both form fields, the two assignments in the main form, every call to GetRowCountOfGataSet in DataOperate and in showServiceInfo, and the Utils definition itself. I also need to search for the old strings in places the compiler does not check, such as designer files, comments and anything that looks names up by string. The -1 sentinel check in IsServiceInGroup and the SQL it builds should keep the same logic under the new parameter name.

For checking, a clean build is the main proof that the rename is complete. After that, the group list should still open with member groups painted green. Double-clicking a row should still switch it between green and white as the database changes. Editing an existing service should still load its fields and keep its channel order, and adding a new one should still take the next channel order after the highest.